Filling the notice templates (PhuLuc15.dot, TBCapDoi5c.dot, TBChuyenMD5b.dot) fails with an ArgumentOutOfRangeException whenever a MERGEFIELD in the template has no backslash switch. Today every merge field has to carry a switch. Anyone editing these templates can trip over that, so plain merge fields without a switch should be read and filled normally.

Each of the three notice routines parses a field's code text in the same way. It checks that the text starts with " MERGEFIELD", finds the first backslash with IndexOf, and takes Substring(11, endMerge - 11) as the field name, which it then trims. If the field has no switch, IndexOf returns -1, the length goes negative and Substring throws. The comments say this outright and push the rule onto the templates, requiring a switch on every MERGEFIELD. That is a fragile contract. Word does not add a switch by default, so a template edited by hand breaks the whole fill.

The fix is small. When endMerge is negative I set it to fieldText.Length, so a field with no switch has its name run to the end of the code text, and Trim removes any trailing space. Fields that do have a switch parse exactly as they do now. I could pull the parsing into a shared helper, but the three blocks are copies of one another, and a single guard in each keeps the change local. I also rewrite the three comments so they no longer claim a switch is required. A test should fill a template holding both " MERGEFIELD HoTen " and " MERGEFIELD HoTen \* MERGEFORMAT " and check that both resolve to "HoTen" and get filled, in all three routines.